The equip screen before a mission has no way into the armory. A player who wants to buy a weapon must quit back to the main menu, buy it there, and come back through the briefing. The equip screen should get its own ARMORY button. It should open the same armory the main menu uses, and its BACK button should return to the equip screen. Anything bought there should then show up in the equip screen's pool, ready to equip, and starting the mission should work as before. The buy-credits store belongs to the main menu and should not be reachable from this armory.

Right now BuildArmory is private and takes the CGUIMainMenu. It builds the panel, its CGUIArmory, the six item slots, the buy, debug-credit and exit buttons, and the in-app store. As part of that it writes the buy-credits gamepad sprite into menu.m_BuyCredsGamePadButtIcon and hard-codes the exit button's name as "ButtonExitArm". That coupling to the main menu, together with its being private, is the reason the level GUI can't call it. Writing a second armory builder for the equip screen would copy all of that slot and button layout and would drift over time. So I'll make BuildArmory public and take the exit button's name as a parameter. The main menu keeps "ButtonExitArm", and the equip screen uses "ButtonExit".

The main menu still needs its gamepad icon. BuildArmory will just add the UISprite. The caller then fetches it with transform.Find("TopPart/ButtonBuyCredits/GamePad"), a path that follows from the Go and Button names BuildArmory creates. On the level side, EquipMenu needs an ARMORY button that sends ShowArmory to the equip root. It also needs a PanelArmory under an AnchorTop, stored in equip.m_ArmoryPanel, with the exit button wired to ExitArmory on the root. ButtonBuyCredits should be deactivated there. The store's way back is the main menu's animated transition, and time is stopped on the equip screen, so it would likely strand the player. The in-app store BuildArmory still builds probably just sits unused in the level. I should check that s_Receiver is saved and restored around the call, so the armory's own buttons still reach CGUIArmory rather than the equip root.

The test should go through a mission's briefing into the equip screen and click ARMORY. It should check that CGUIArmory.armoryActive is true and the equip panels are hidden. Then it buys the M249 from a pool slot, checking that the credits drop by the item's cost. Pressing Escape should close the armory and bring the equip screen back with the M249 in its pool and the stock up by one. After that, equipping the M249 should work and START MISSION should still leave the equip screen, with no exceptions.